Each time the example scene is built, for example for every session a test starts within one engine run, a brand-new network manager prefab is created for the SessionController. The network manager outlives the scene and keeps the player prefab it was first given, so later sessions end up holding a prefab that no longer matches it. The scene should reuse one network manager prefab for the whole engine run. A fresh engine run should still build its own.

Right now the scene setup creates the SessionController and assigns NetworkManagerPrefab = BuildNetworkManagerPrefab() every time the scene is built. That works for the first session. The network manager, though, persists past scene unloads and keeps its player prefab. So a second build (the tests call Builder.StartSession repeatedly) hands the controller a new prefab object with a new player prefab, while the live manager still refers to the first one. Probably this leads to duplicate managers or to spawning with a player prefab the manager doesn't know.

I'll cache the built prefab in a static field and fill it lazily with ??=, so it is built only on first use and reused afterwards. I considered hunting for the existing manager in the scene, but that depends on how SessionController instantiates it, and caching is simpler. Statics survive domain-reload-free play sessions, so RegisterPrefabs, which runs at BeforeSceneLoad, resets the cache to null. Each fresh engine run then rebuilds against its own registered prefabs and never picks up a stale object. A test should start two sessions in one run and check that the NetworkManagerPrefab is the same instance both times and that the player spawns correctly in the second.